On the device loss registration page, any logged-in admin can submit a loss record, whatever their role. Only super administrators and device administrators should be allowed to do this. Others should get a "no permission" alert and be sent back to the admin main page. The form also accepts a loss quantity larger than the recorded stock number, which leaves the inventory figures wrong.

The submit handler checks only that Session["mg"] exists, loads the `mg` object, reads the loss quantity from tbLossnumber into `num` (it stays 0 if the box is blank), and calls `lossBLL.ins_Loss` whenever lbDevicenumber is not blank and lbNumber is greater than zero. It never looks at the admin's rank and never compares `num` with the stock. I'll add a role check right after `mg` is loaded and before any parsing. If `mg.mgrank` contains neither "超级管理员" nor "设备管理员", the handler registers a startup script that alerts '您没有管理权限。', sets window.parent.location to /navigation/admin/main.aspx, and returns. I use the parent frame because the page probably runs inside the admin frameset. I match with Contains, as other rank checks in the project probably do, so a combined rank string still passes.

For quantity, I'll extend the existing lbNumber > 0 condition so `num` must also be less than or equal to the parsed lbNumber. That way an oversized loss never reaches `ins_Loss`. Tests should cover: a rank without either role gets the alert and no insert; a device admin can submit a quantity equal to stock; a quantity one above stock creates no record.